When one search subscriber fails while the sample event is raised, for example because its site cannot be reached, the exception escapes and the remaining subscribers never answer. A single unreachable site should not silence the others. Its error message should be printed to the console, and every other subscriber should still run and report its result.

Today RaiseSampleEvent checks that SampleEvent is not null and then invokes the whole multicast delegate in one call. If any handler throws, such as a WebException from an unreachable site, the call stops there. Handlers later in the invocation list are skipped and the exception reaches the caller. Wrapping the whole call in one try/catch would only hide the error and still skip the later subscribers. Instead I plan to walk SampleEvent.GetInvocationList() and call each handler inside its own try/catch, writing ex.Message to the console on failure. The null check stays, so raising the event with no subscribers still does nothing. The sender passed on is still this IndexEvent.

The existing test covering an event without actions or subscribers is the natural place to extend. I plan to rename it to cover the new case. It should build an IndexEvent whose first subscriber throws a WebException with a known message, followed by a SosoSearcher. The test should assert that the Actions callback still receives "1,500" and that the captured console output contains the exception's message.